Several test classes each carry their own copy of a small helper that finds a file under tests/Data from the caller's source path, and RequestTests builds the same path inline. These copies should become one shared lookup, so the tests resolve data files the same way and maintenance happens in one place.

Right now ClientTests, GohubTestToolTests and SgrSerializerTests each define a private static DataFile(name, [CallerFilePath] source) that joins the directory of the source file with "Data" and the name. RequestTests.Consignment takes its own CallerFilePath parameter and builds the same path. TestCertificates has a private DataDirectory helper that it uses only for SignerKey.pfx. So there are five copies of one idea. I'll turn the TestCertificates helper into a public DataFile(name) that returns the full file path, point SignerKey at it, and have every test class call TestCertificates.DataFile. The local copies and the now-unused System.Runtime.CompilerServices imports can go. RequestTests.Consignment no longer needs its source parameter. Its callers look like they only pass number, receiver and signature, but I still need to check that.

One edge case needs care. CallerFilePath captures the file that makes the call. In the shared helper, the file that calls DataFile is still the test's own file, because the compiler fills in source at each call site; it is TestCertificates' own file only for SignerKey. That is correct only if each calling file sits in a directory with a Data folder, which appears to be true since each copy already resolved its files that way. No new test is needed. The existing tests load ClientConsignment.xml, armgo_consignment.xml and the gohubtest scripts, so they already pin down that the path still resolves.